ShiftService is split over several partial-class files, and some members, including ListShiftReserveDatesForPositionsInListOrAll, are now defined twice with the same signature. This breaks the build. Each member should exist once, with one consistent behaviour for errors and transactions.

In this file, ListShiftReserveDatesForPositionsInListOrAll is an internal [Log] method. It calls the SQL layer with the transaction passed by ref. On an exception it asks ExceptionLib.Log4NetCatch whether the error may be swallowed, and if so it returns null. The other partial file now has an expression-bodied version with the same parameters. That version runs the query through DataHelper.TransactionWrapper, and the two members collide. I am keeping the wrapper version and making it internal so existing callers still resolve, and deleting this one. The same duplication already exists for ListAvailableSubstitutionsForShift, and that is being cleaned up alongside.

The behaviour changes. Errors now propagate instead of sometimes returning null, so callers' null checks on the dictionary become dead code. Any caller that relied on a null result needs a look. A test should check that the reserve dates come back grouped by position. It should also check that a failure inside a caller-supplied transaction surfaces as an exception.